The third-party analytics manager still refers to old names of the dungeon-result and money-type enums, which were renamed elsewhere in the project, so it no longer builds. Stage-complete and currency-gain reporting to GA and Adbrix should keep working under the new names.

In the stage-end path, the manager reports a stage completion to m_pGA and Adbrix retention only when the result equals DungeonResult.RESULT_SUCCESE. In setMoneyGain, it reports only currencies between MoneyType.Point and MoneyType.Pvp, and only when the amount is nonzero. Members of both enums have been renamed as part of the wider rename, so these references break. I'll compare against DungeonResult.Sucess, keeping that spelling because it is the member's actual name. I'll also bound the currency range by MoneyType.SvBell and MoneyType.RedCo.

The range check depends on the order of the enum values, not just the names. I still need to look at the new MoneyType declaration to confirm that SvBell through RedCo is contiguous and covers the same currencies Point through Pvp did, and no others such as item or monster types. The Korean comment above the result check still names the old member and should probably be updated. A test should confirm that a successful result logs StageCom. It should also confirm that a gain inside the range with a nonzero amount is logged, and that an out-of-range type or a zero amount is not logged.